The step that closes a stop period in the moving-baseline solution is written out three times: when a moving epoch follows a stop, when the stop index changes between two stop epochs, and after the last epoch. The copies already differ, since the final one does not reset the stop accumulators. The other two carry the comment about dropped blocks only in some places. I want one description of what closing a stop means, applied the same way at all three points, so that the ZAm/ZMTotal/saLinear results stay as they are and future fixes cannot drift apart.

Right now, inside the epoch loop over sdObsList, a stop's normal equations build up in DAm, MB and MTotal. When a stop ends, the code calls FANMatrix(DAm, MB, 3, ...), adds tempDet into ZAm and tempDet2 into ZMTotal, and stores saLinear[stopIndex_saved] = { ZAmTemp, ZMTotalTemp, MTotal }. An exception is swallowed, so the block is dropped and that stop gets no saLinear entry. It does this in three places. The moving-epoch branch runs it when stopIndex_saved > -1. The stop branch runs it when stopIndex_saved > -1 and stopIndex_saved != stopIndex. The tail after the loop runs it once more for a stop still open when the data end. The first two then replace DAm, MB and MTotal with fresh Numers-sized matrices. The tail does not.

The real problem is duplication. The three blocks are near-copies, and the explanation of the drop-on-exception rule and the reset sits in only one of them. Any change to the reduction, such as a different FANMatrix argument or different error handling, has to be made three times, and the missing reset in the tail already shows them drifting. I'll put the flush in one local function, FlushStop(int stop), declared just after stopIndex_saved. It closes over DAm, MB, MTotal, ZAm, ZMTotal, saLinear and Numers. All three sites call it with stopIndex_saved. A local function fits better than a private method, because the accumulators are locals of this routine and a method would need them all passed by ref. I need to confirm the project's C# language version allows local functions. I also need to check that every captured local is declared before this point and definitely assigned at each call.

One change in behaviour: the tail flush will now reset DAm, MB and MTotal too. That is harmless for the stored result, because saLinear keeps a reference to the old MTotal object and the reset assigns a new object instead of clearing the old one. But I still need to look at the code after the loop, in the region that computes ambiguities once positions are known. If it reads DAm, MB or MTotal directly, it would now see zeros instead of the last stop's sums. If it does, I would keep the tail without the reset.

Edge cases stay as before. If FANMatrix throws, the stop adds nothing to ZAm or ZMTotal and has no saLinear key. The reset still runs at the two in-loop sites, so the next stop starts clean. Two consecutive stops with different indices still flush the first before adding the new epoch's DAmOneEpoch, MBOneEpoch and the matching MTotal increment. Since each flush happens only on a transition out of the saved stop, the keys passed to saLinear.Add behave as before. If a stop index came back after another stop, Add would throw inside the try and the exception would be swallowed, which is the same as today.

The moving-epoch branch declares its own tempDet, tempDet2, ZAmTemp and ZMTotalTemp before the call. After this change they are probably unused, so I'll check for warnings and may remove them. Local-function parameter and local names must not clash with enclosing locals in a way the compiler rejects. The names inside FlushStop shadow the outer ones only in that separate scope, so I'll compile to confirm.

A test should run a trajectory with two back-to-back stops, a stop followed by motion, and a stop open at the end of the data. It should check that saLinear has one entry per stop with the same matrices as before, and that ZAm and ZMTotal are unchanged. It should also force a singular block and confirm that only that stop is missing from saLinear while the next stop's sums are not contaminated.